The method editor's plug-in page registry can't be used: asking for the manager throws, and its page list is never set up. The editor should get a single shared manager with an empty, usable list of pages, so that opening it no longer fails when no pages are shipped.

Right now MtdViewManager.GetInstance simply throws, and Pages is a getter-only property that is never initialised, so it would be null even if an instance existed. Any caller that asks for the pages in order to build the editor's tabs fails before it can do anything. What I want is a lazily created singleton held in a private static field, plus a list that is initialised where Pages is declared. Since no pages ship, that list stays empty. It remains a plain List<MtdTabPage>, so whatever registers pages can add them in tab order. The stack of unused usings goes as well, because the file only needs System.Collections.Generic.

The ??= creation is not thread-safe. I accept that, on the assumption that the editor reaches it from the UI thread, though I still need to check that. Nearby classes are being given real bodies too. MtdTabPage becomes abstract, and a null from GetMtdCfgs means the page gets no tab. Consumers that loop over Pages should probably respect that rule. A test should pin down that GetInstance returns the same object each time and that Pages starts out non-null and empty.